On the settings screen, the "Dükkan Ekle" (add store) card under the store modules always appears greyed out and read-only, and its button does nothing, for every user. This happens even for a logged-in user who should be able to create another store. Creating a new store does not depend on any permission within the current store, so any loaded user should be able to open this card. When no current user is loaded, the card should still show but stay unavailable. Right now nobody can start creating a second store from settings.

The Add helper decides `canOpen` by requiring a non-null permission, a non-null `_currentUser`, and `_currentUser.HasPermission(permission)`. A null permission therefore always yields `canOpen` false. The "Dükkan Ekle" card is registered with a null permission and `showWhenUnavailable: true`, so it is always shown read-only with its `OpenCommand` cleared. The comment above that call even says so, which means the behaviour is deliberate but wrong for the product. The doc comment on Add states the same rule, that null means "not openable".

I want null to mean "needs no permission" and not "can never open". I could give the card a real permission. But creating a separate store has no natural permission inside the current store. Inventing one, or borrowing StoreEdit, would wrongly lock the card as read-only for users who may create their own store. So I change the rule in Add. `canOpen` becomes true when `_currentUser` is non-null and either the permission is null or the user has it. A null user still blocks everything, which keeps the read-only fallback when no user is loaded.

I should check that no other Add call relies on null permission meaning "always locked". In the visible registrations the other cards pass AppPermissions values, but the rest of the class and any other callers still need a look. If something intentionally passes null to lock a card, it would now open for loaded users. I also update the doc comment on Add and the comment above the "Dükkan Ekle" call so they describe the new rule. CreateStoreCommand itself should probably be checked, to confirm it works once the card is enabled.

Tests should cover four cases. With a loaded user and a null permission, the module is added, is not read-only, and keeps its OpenCommand. With no current user, the null-permission module, shown because of showWhenUnavailable, is read-only with a null OpenCommand. With a non-null permission the user lacks, the module is still skipped when showWhenUnavailable is false. With a permission the user has, the module is still openable.